The display code that draws measurement points (spheres, line segments and cones) refers to enumeration members that the display-figure interop library does not provide under those names. The code uses RenderOption_transparentMode, RenderOption_Thick and the PrimitiveType_Sphere, PrimitiveType_Cylinder and PrimitiveType_Cone members, so the figures cannot be built against the real interop types. The drawing code should use the enumeration values the library actually exposes. Then the figures compile, render shaded or transparent as intended, and create the right primitive shapes.

When a figure is set up, the code picks a render mode from _transparency: transparent mode when it is above zero, otherwise a solid mode. AddSphere, AddSegment and the cone helper each call CreatePrimitive with a PrimitiveType member, then cast the result to the matching IDisplayFigureSphere, IDisplayFigureCylinder or IDisplayFigureCone interface. The member names in use do not match what the interop enumerations define. The library's names follow a "cm" prefix convention, such as cmRenderTransparency, cmRenderShade and cmDisplayFigureSphere/Cylinder/Cone. "Thick" also looks like a line-style option, not a shaded solid, which is wrong for spheres and cylinders anyway.

I'll switch to the library's own members and not add local constants or integer casts. Named members keep the mapping checked by the compiler. The opaque case becomes cmRenderShade, the transparent case cmRenderTransparency. The threshold stays exactly _transparency > 0. The render mode and transparency are still set both before and after PushFigure. The zero-length guard in AddSegment (len < 1e-6) and the cone's fallback to a segment are untouched.

Other files that use the old names probably need the same fix, so I still need to grep the project for any remaining RenderOption_ or PrimitiveType_ references. A test should check that a figure with zero transparency gets the shaded mode and a positive one gets the transparency mode. It should also check that each helper creates a primitive that casts to the expected interface without an invalid-cast error.